When a romaneio has a destination weight but no origin SAIDA, and its TipoDeOrigem is anything other than LAVOURA (for example ARMAZEM), building the stock movements throws because the code reads the first element of an empty list. Such loads should still produce their destination ENTRADA, valued at zero.

In the movement factory, the destination ENTRADA branch computes valor. For LAVOURA it is the weight times PrecoDePauta. For every other origin it is movimentos.First().Valor, on the assumption that an origin SAIDA was always generated earlier. When IdLocalDestino is set and PesoLiquidoFinalDestino is above zero but no SAIDA exists, the list is empty and First() throws. A comment above that line already describes this failure. I could require an origin SAIDA, or fall back to the guideline price. But the existing comment says non-field loads carry over the shipped value, and nothing was shipped here, so zero is the consistent value.

I'll replace First() with Select(m => m.Valor).FirstOrDefault(). That gives zero for an empty list and the same value as before otherwise. I'll also drop the stale comment and extend the explanation. Since valor becomes zero, custoMedio also comes out zero; the existing peso > 0 guard is unaffected.

The test should reuse the romaneio from the existing case, switch TipoDeOrigem to ARMAZEM, and build with an empty saldo. It should assert a single ENTRADA of 990 with Valor 0 and CustoMedio 0.